On R_RadGridView, the designer's declared defaults for R_GridType and R_FontType do not match the Original grid type and Reguler font type the other controls use. Grids can then lose designer settings or show them wrongly. The declared defaults should be Original and Reguler.

R_GridType is declared with DefaultValue Background, and R_FontType with DefaultValue Rubik. The designer treats the DefaultValue attribute as the baseline. A property equal to it is not written to the designer code, is not shown in bold, and is what Reset returns to. The Original grid type seems to be the intended norm: the save-confirmation path only runs for R_eGridType.Original. The button, checkbox and toggle button are also moving to Reguler. So if _eGridType and _FontType really start as Original and Reguler (this still needs a look), the attributes are wrong. A grid left on Original gets serialized needlessly. One set to Background is dropped and comes back as Original at runtime.

The fix is to point both attributes at Original and Reguler. I am not switching to ShouldSerialize/Reset methods, because every other control here uses DefaultValue. Forms that were saved with Background unstated should be checked, since they may have silently relied on this. A test should assert that, for each of these controls, a freshly constructed instance's property equals its DefaultValue attribute.